Trap and chant effects misbehave when their objects are pooled and reused. A trap that finishes without a blast effect name is never given back to the effect pool. A reused controller can keep skill data from its previous use, and standalone rage gain can throw when no phase info is set. The powder keg list is also left holding the old instance after cleanup. Reused trap effects need to start clean and always be recycled.

The reset method zeroes the timers and IDs and clears the target list, but it leaves `skillInfo` and `skillPhaseInfo` as they are. A pooled controller therefore starts its next use with skill data from the last one. In the standalone branch, rage is added from `skillPhaseInfo.AddAnger` whenever `_hiteds.Count > 0`. If the phase info was never set for this use, that line throws a null reference. I will null both fields on reset and also require `skillPhaseInfo != null` before adding rage, so a missing phase means no rage instead of an exception.

The finish path has a bug of its own. `RecyleEffectCtrl` is called only inside the `blastEffectName` check, so a trap with no blast effect returns without ever going back to the pool and is leaked. I am moving the recycle call after `l_target.Clear()`, so it runs whether or not a blast effect plays. In cleanup, `allPowderKegList.Clear()` empties a list that may be shared with other code. Setting the field to null only drops this controller's reference. Whatever fills it probably has to rebuild it, and that still needs a check. A test should cover a trap with an empty blast name being recycled, and a reused controller with no phase info not throwing in standalone mode.